When older TympStarPro multi-Hz live tymp data is converted to the newer format, the tympanometry record loses its Guid, test time and pressure gradient and ends up with defaults. Raw-data conversion keeps these fields. Live-tymp conversion should keep them too, so that records stay identifiable and carry the correct timing and gradient.

Right now ConvertMultiHzLiveTympData builds a TwoZero.MultiHzTympanometryData from the OneTwoOne source. It copies EarSide through ConvertEarSideTwoZero, copies ProbeToneFrequency, and sets TestType to MultiHz. Guid, TestTime and PressureGradient are never assigned, so they keep the TwoZero defaults. The comment in the method says the raw-data converter below copies all three from the same source type. The two conversion paths therefore disagree, and a converted live tymp loses its identity and timing. A default Guid could also collide across records.

The fix is to set all three properties from multiHzLiveTympData.MultiHzTympanometryData in the same object initializer, matching the raw-data converter and the pattern already used for the other fields. I also rewrite the comment so it no longer describes the gap. I still need to check that the source and target property types match, so each assignment compiles without conversion. If they do, this stays a plain copy. A test should convert a live tymp whose Guid, TestTime and PressureGradient are not defaults and check that the output holds the same values. Ideally it also checks that the result equals what the raw-data converter gives for the same tympanometry data.